Calling `ToString` with a standard .NET numeric format on a number (for example `d.ToString("F2")` or `n.ToString("D3")`) is not converted today. The result is not valid Java for a primitive. The converter should turn these calls into equivalent Java formatting so that converted code compiles and prints numbers the same way.

Right now `ConvertPrimitiveMembers` handles `ToString` only when it has no arguments, turning it into `String.valueOf(x)`. Any call with a format argument is left alone, because Java primitives have no methods. I'll add a branch for exactly one argument. If that argument is a literal standard format (F, N, D, X or E, with up to two digits), it becomes `String.format`. Other format strings keep falling through unhandled, because inventing a translation for custom patterns would be guesswork. Defaults follow .NET: two decimals for F and N, six for E, plain `%d` for D.

Java's `%d`/`%x` reject floating-point values, and `%f`/`%E` reject integers. So an integral format on a Double or Float is left unconverted. A floating format on an integral value gets a `(double)` cast. That appears to be what `isNumeric` means here, probably an integral type. The test should pin F2 on a Double, D3 on an Integer, and N1 on an Integer producing `%,.1f` with the cast.